In the Excel exam form, the names for the routine that places the separate Excel window no longer match what it does. The comment over it says Excel goes to the right of the question strip, but the method and its core helper are still named as if Excel sat below the strip. The scoring loop also has a local with an unclear name. Readers get misled. The Word and PowerPoint forms are being cleaned up in the same way, so the three forms should read consistently. Behaviour must not change.

In compatibility mode the Excel form calls PositionExcelBelowStrip. It is called from the post-show fix timer, from the fallback path after "COMPATIBILITY MODE", and from the debounced _repos tick. That method guards with _placing, _closing and IsDisposed, then calls PositionExcelBelowStripCore. The core takes Screen.PrimaryScreen.WorkingArea and the current strip width and places Excel to the right of the strip, using COM points. So "Below" is simply wrong. The sibling Word and PowerPoint forms are getting "Beside" names, and the PowerPoint form is also losing its Excel-derived field names like _xl and _wb.

I am renaming both methods to PositionExcelBesideStrip and PositionExcelBesideStripCore and updating the three call sites. I'm keeping the wrapper/core split and the re-entrancy flag exactly as they are, because the flag drops nested Resize-driven calls while the window is being placed. Folding the two methods together would risk that and is outside a rename. In the result-scoring loop, the local wch holds _questions[k].Outcomes and is passed to ResultForm.Earned. I'm renaming it to outcomes. Its null fallback stays, and so does clamping only the total earned at zero, so a single question can still go negative.

Because these are private members, the compiler will catch any call site I miss. I still need to search for "BelowStrip" across the project in case a comment or log string mentions the old name. No test should see a difference. At most, a manual check in compatibility mode should confirm Excel still lands flush right of the strip after a strip resize. It should also confirm that scoring totals match, including the clamp to zero.